The test suite never boots the app through its real startup path. Nothing checks that a cold start opens the stacks screen, that the real Android network connectivity service gets registered, or that the user begins signed out. A regression in the setup or app-start wiring could therefore ship unnoticed. Add coverage for the full startup sequence.

The existing tests in this class seem to build their own host (m_host) against a temporary folder (m_folder), and Dispose tears both down. Nothing runs the genuine startup path: constructing FlashcardsApp, calling EnsureInitialized on Setup, and then starting through IMvxAppStart. I want one test that goes through that path. It should assert three things: the first activity launched is the stacks view, INetworkConnectivityService resolves to the Android NetworkConnectivityService, and a freshly constructed StacksViewModel reports IsSignedIn as false.

To see which activity gets launched without a device, I can put a small Application subclass in as Android.App.Application.Context and override StartActivity so it records intent.Action. The test then checks that the single recorded entry ends with "StacksView". I reset the IoC container up front with MvxSimpleIoCContainer.Initialize. Before starting, I point UserDataConnectorProviderFactory's RootFolder at m_folder so user data stays in the temp directory that Dispose deletes. Because the test replaces the global Application.Context, Dispose has to put back a fresh Application. Otherwise the recording context leaks into the other tests.